The interactive help that shows how to add a control does not finish its demonstration. The pointer moves to a free spot and to the menu entry, but nothing gets clicked, so no control ever appears. The help should insert the control at that free spot, the same way a right-click followed by picking the entry would.

In helpShowAdd I take a free point from helpForm.getFreePoint() and animate the mouse toward it, then through a sequence of mouse destinations, joining each MoveMouseTo thread. After each move nothing else happens. When a destination has a ClickItem, that menu entry is never activated. The ContextMenu add handlers probably place the new control at the document's MouseLeft/MouseTop, which a real right-click sets. The help never sets them, so even a click would likely place the control somewhere else.

I set helpForm.Ddf.MouseLeft and MouseTop to the target point up front, which mirrors the right-click. After each move, if mouseDest.ClickItem is not null, I call PerformClick on it. The loop runs off the UI thread, so that call goes through mainForm.Invoke, not directly. Destinations without a ClickItem should keep behaving as before. A test should check that running the add help leaves one extra control located at the free point.